When ID numbers such as 身份证号 are exported to CSV and opened in Excel, Excel treats them as numbers. Long ones lose their trailing digits or show in scientific notation. ID-number columns need to stay text when opened in Excel, so every digit survives. Other numeric columns should stay plain numbers.

Today, for a column that IsIdNumberField matches, each export path sends the value through EscapeCsvValue. A purely numeric ID has no comma or quote, so it comes out bare, the same as a number. Excel then parses it as a numeric value and drops precision past 15 digits. Quoting alone won't stop Excel from converting it. Putting a leading tab in the cell does, and because the tab forces EscapeCsvValue to quote the field, the result is a quoted cell with a tab before the digits. The DataTable path only reaches this check after IsNumeric passes, so it can prepend the tab directly. The other two writers check the ID column first, so they need an IsNumeric guard. That way non-numeric IDs like ones ending in X stay unchanged. Empty IDs should still come out empty, as 钱七 shows.

The test should pin the exact line text for 张三 and 李四: the ID is quoted, starts with a tab, and the amounts and memo are unchanged.